The team game object still sits in the old ZalsaTia namespace and leans on the old application's layers: global managers for clubs, stadiums, leagues, players and staff, the INI-based program configuration, and the GUI localization helper. That keeps it from compiling inside FMRTE_Framework, where the other game objects such as leagues and countries now resolve their offsets and related objects on their own. The team class should live in the framework, read its offsets from the framework's team offset definitions, and build related objects without the old managers. Reading and writing a team's reputation should also be supported.

Right now the team class resolves almost everything through singletons. The Club property asks ClubManager for an index by address, then for the club at that index. The stadium fallback, both league properties, the competition count, and the Players and responsible-player lists all go through StadiumManager, LeagueManager, PlayerManager or PlayerStaffManager. Person-type checks read constants from ProgramConfig.GetCurrent().GameVersion, the type label comes from Localization.GetString, and ID goes through a ReadValue helper. None of that exists in the framework, so I can't move the file over as it is.

The framework already has a clear pattern. The league object builds related objects directly, such as new Continent(id) and new Nation(id), and the league and country objects read offsets from a typed class under FMRTE_Framework.Offsets. I'll do the same here. I'll move the namespace to FMRTE_Framework.GameObjects. Then I'll alias MemoryOffsetHelper to FMRTE_Framework.Offsets.TeamOffsets, so the many existing uses like MemoryOffsetHelper.TeamIDOffset keep their names and I don't have to touch every line. ID becomes a cast of MemoryHandler.Instance.GetPointerValue at the ID offset. Club, Stadium, Players and the responsible list construct Club, Stadium, Player and PlayerStaff from their addresses. The person-type checks use Constants.PersonType directly. The type label uses LanguageGuide.GetTranslation with an empty default, and it keeps the existing fallback to "TeamType_Unknown" when the lookup only gives back the "TeamType_" prefix.

I could rebuild small manager lookups inside the framework so that identity and caching stay centralized. But the league object does not do that, and a team only needs views over memory at an address. Direct construction matches the league object and adds no new global state. The cost is that two calls can return two different instances for the same address. The lazily cached _club and _stadium fields still keep one instance per team, and the existing GameData.Stadiums lookup by offset is still tried before a new Stadium is built.

The league checks need care. LeagueManager.IsValidLeague becomes a plain LeagueAddress > 0 test, which is weaker. A non-zero but stale or garbage address would now give a League object rather than null. I accept that for now, but callers that relied on the null should probably be reviewed. The competition count now reads this.Competitions. I need to confirm that property doesn't itself go back through the count, or it will recurse. A null result still counts as 0. When the stadium address is missing, the code now builds new Stadium(0), which is only harmless if Stadium tolerates a zero offset; I still need to check that. In the player swap loop, matching by p.Offset keeps working, because each new Player carries the address it was built from.

Other pieces have to line up. TeamOffsets must expose every offset this file uses, including a reputation offset, and LanguageGuide and Constants must be reachable from this namespace. The Club, Stadium, League, Player and PlayerStaff constructors must take a uint address. For reputation I'll add a small internal TeamReputation class that wraps a Team. It reads a short through GetShortByPTR and writes two bytes through SetValueOfAddress at the reputation offset. That keeps the memory access in one place without widening the team's public surface.

Tests should pin down a few behaviours. ID should equal the pointer value at the ID offset. Club should be built once and then cached. Both league properties should be null when their address is 0. The Players list should hold Player entries for person type Player, and only PlayerStaff entries that pass ValidateObject. The responsible list should keep every entry. The type label should fall back to the unknown string. Finally, a reputation written through the new wrapper should read back the same short value.